The COM interop wrappers for the DXMap control are noisy with redundant code. Every DispId literal is wrapped in an `(int)` cast. The connection point returned by `FindConnectionPoint` is cast to `UCOMIConnectionPoint` again. The handler-removal checks compare a bool expression `== true`. This clutter makes the wrappers hard to read and likely draws redundant-cast warnings. I want these spots simplified across the wrapper, its interface and the related event-provider code. Nothing else should change: every dispatch id and every member signature must stay the same, and event add/remove must behave exactly as it does now.

The class works like this today. `Init` asks `m_ConnectionPointContainer` for the connection point of the event interface. The id of that interface is built from a byte table. `Init` receives the result in `pCP`, casts it to `System.Runtime.InteropServices.UCOMIConnectionPoint`, and stores it in `m_ConnectionPoint`. The remove accessors for NoGoes and MouseClick walk `m_aEventSinkHelpers`. For the matching wrapper they call `RemoveAt` and then `Unadvise` with the saved cookie. The match test is a null check joined with `&&` to `Equals(value)`, and the whole expression is then compared to `true`. Below that, every method and property carries a `DispIdAttribute` whose argument is written as `((int)(1610809358))` and so on.

None of these wrappings does anything. The DispId literals are already ints. The largest value here, 1745027085, fits under the int maximum, so the cast adds nothing and the attribute value stays identical. A `bool == true` comparison evaluates to the same bool. The `&&` still short-circuits, so `Equals` is never called on a null delegate, whichever form I write. For the connection point, `FindConnectionPoint` presumably declares its out parameter as `UCOMIConnectionPoint`. If so, casting `pCP` to that same type is a no-op, and the field can take `pCP` directly. I should confirm the declared type of `pCP` and of the out parameter before relying on that. If either is typed as object, dropping the cast would not compile.

Other tools would also hide the noise: a pragma or a project-level warning suppression. I prefer to remove the casts themselves. Suppression would leave the unreadable forms in place, and it could also hide a genuine redundant-cast warning later. The edits are purely syntactic, so the risk is small. I do need to be careful with the DispId numbers. While unwrapping each attribute, I must not change a digit. Any changed id would send a call to a different member or make it fail. This matters because the sequence has gaps, for example 1610809362 followed by 1610809364, which makes a typo easy to miss.

The same patterns show up elsewhere, and I want them cleaned up together for consistency. The `_DXMap` interface repeats every DispId with the same `(int)` wrapping, and those values must match the class exactly. An event provider in the `GaltaTec` namespace casts `pCP` to `UCOMIConnectionPoint` in the same way. The AxHost wrapper's `fnFont` getter casts `ocx.fnFont` to object before calling `GetFontFromIFont`. That parameter accepts object, so the conversion happens implicitly anyway. I will leave comments, optional-parameter defaults and the byte-typed `DefaultParameterValue` casts in `Generate` alone. Those byte casts do matter, because they fix the type of the default value.

Edge cases to check. The `MethodImplOptions.InternalCall` attributes and the `extern` modifiers must stay on every member. The null guard must stay in front of `Equals`, since sinks created for one event carry a null delegate for the other. The unadvise logic that depends on the count before `RemoveAt` is untouched.

For verification, I want a reflection-based test. It should enumerate the members of the class and of `_DXMap`, read each `DispIdAttribute` value, and compare the two sets by member name, so any accidental renumbering shows up. A second test should add and remove NoGoes and MouseClick handlers against a live or stubbed connection point. It should confirm that removing one handler unadvises only that sink's cookie, and that handlers of the other event stay registered.